The test checking that received photos reach the photo frame while the keep-count limit holds is unreliable. It can read the staging folder before the photos there are fully written, and the frame is already configured during the first sync, so what the second sync copies depends on timing. The test should give the same result on every run.

Right now the test creates the frame folder and sets PhotoFrame_Location before the first Sync, then polls the "Photo Frame Staging" folder until it holds three files and syncs again. Counting files is a weak signal: a staged file can exist before its copy finishes. And because the frame location is set from the start, the first sync may probably already push some photos to the frame while others are still being staged. The outcome then depends on scheduling rather than on the keep-count rule.

I want each phase to be unambiguous. I'll wait until every upload's staged file, named UserID_Filename, exists and has the same length as its NowPlaying source. Only after that will I create the frame folder and set PhotoFrame_Location, so the second Sync is the only one that copies to the frame. The poll stays bounded at 100 waits of 100 ms. The checks on what ends up on the frame, with PhotoFrame_KeepCount at "2", stay as they are.